In the career work loop, a Sim's job performance only moves by the tones' per-hour bonus. The performance metrics defined for each career level have no effect at all while the Sim is at work. Sims also earn nothing for the hours they actually spend on the job. Performance should reflect each metric of the current level, scaled per hour like the bonus. Leaving work should pay for the time worked at the level's rate, capped at the length of the work day, so careers progress and pay as players expect.

Today WhileWorking runs once per pass of the work loop, every Sim.kWaitForExitReasonDefaultTime minutes. It adds only PerformanceBonusPerHour, scaled to that slice of an hour. The level's metrics (mCurLevel.Metrics, each a PerfMetric) are never consulted. FinishWorking only clears mIsAtWork, so no pay is issued when a shift ends. Nothing records when the shift started, so the elapsed hours can't be computed.

In WhileWorking I'll sum metric.CalcMetric(this) over the current level's metrics into the per-hour figure, alongside the bonus, then scale the total by the same minutes/60 factor. That keeps both sources on one per-hour basis. I'll guard against mCurLevel being null. Paying per pass would also work, but it would tie pay to loop timing and scatter many small payments. Paying once at the end is simpler. For that I'll add mWhenStartedWorking, set in StartWorking from SimClock.CurrentTime(). In FinishWorking, only if mIsAtWork is still true, I'll take the elapsed hours, clamp them to DayLength, and multiply by PayPerHourOrStipend. The result is truncated to an int and paid only when positive. It goes into mTotalMoneyEarned and through PayOwnerSim with kCareerNormalPay.

The mIsAtWork check stops a second FinishWorking call from paying twice. A Sim who stays late is not paid beyond the day length. Short shifts can truncate to zero and pay nothing. The new field probably needs attention wherever career state is persisted, and any existing end-of-day pay elsewhere needs a look to avoid double payment. Tests should pin the metric sum per pass, the DayLength cap, and that a repeated FinishWorking pays once.